The common view-model module no longer builds. Several view-model classes end with stray property and constructor definitions that clash with existing members or break the syntax. I want it to compile again with the same bindable properties and change notifications as before.

At the end of this partial view-model class, after the OnStartDateChanged and OnEndDateChanged partial hooks, there are three bindable properties: IsIntialisedByNANManager, IsResend and IsNANAwaiting. Each sets its backing field and raises PropertyChanged. These are probably duplicates of members already declared in another part of the partial class, which is a duplicate-definition error. The same kind of leftover appears elsewhere: a PartId property pasted inside the ComponentId property, and an extra two-argument ChangeLogResponseViewModel constructor. So these need clearing up together, not only this file.

I am removing these copies rather than the other declarations because these sit in what looks like a tail block. I still need to confirm that the surviving IsIntialisedByNANManager, IsResend and IsNANAwaiting exist elsewhere, use the same fields and raise notifications the same way, so XAML bindings by name keep working. If no other copy exists, removing these breaks callers, so I must check that first. I also need to check whether the _isResend-style fields are left unused. A test should cover two things: the module builds, and setting each property still raises PropertyChanged with its name.